Several archive screens can look fine to the tests but show users empty or raw cells. The tests only check the rows behind a grid, never the text a cell shows, so a column that fails to bind goes unnoticed. The file-classification result popup shown during batch file registration is one such case: its grid can list rows with blank cells. The archive tests should check what the user actually reads. That means a formatted application date in the trademark list and the trademark name in the duplicate-result popup.

The archive page tests assert on what `Rows()` returns, which reads the bound objects and not the cells. After the keyword search for "远山" they confirm that the row named "远山商标" is there. In the batch upload flow they only count that the "파일 수발신 분류 결과" popup opened once and then close it. Neither check would catch a grid whose columns show nothing or show an unformatted value. The popup on the received-document page builds its rows as a list of dictionaries. A DataGridView probably cannot bind columns to those by `DataPropertyName`, so the rows appear but the cells stay blank. I plan to back those rows with a DataTable whose columns follow the grid columns' DataPropertyName values, so each key lines up with a bound column.

For the tests I want to assert `FormattedValue` and not `Value`. The date cell should pin the display text "2020-05-01", and the raw value would not show whether that formatting is right. In the popup handler I find the grid that has rows and read the first row's "상표" cell before closing the popup. The upload fixture lists "星河" as the duplicate trademark, so that name should be in the cell.

The popup is disposed as soon as the handler closes it. So I copy the cell text into a local in the handler and assert it only after `BatchUpload` finishes, next to the existing check on "新商标". Other page tests that only look at data sources probably need the same displayed-value checks.